The example's `finish` command resets the floor counter through a self-assigning conditional that is hard to read, and the counter itself has no note saying what it tracks. The reset logic should read plainly and the counter's meaning should be stated, with no change in behaviour.

Right now `iFloorIndex = _arWords[1] == "next" ? iFloorIndex : 0;` assigns the variable to itself in the `next` branch. Its only real effect is a reset to 0 when the argument is anything other than `next`. That reads oddly, and someone skimming it could think the index moves on `next`. I'm rewriting it as a plain `if (_arWords[1] != "next")` that sets `iFloorIndex` to 0. That states the single effect directly. I'm not folding the reset into the `FinishFloor` call or moving it elsewhere, because the goal is clarity without touching behaviour. The comparison stays the same exact, case-sensitive match on `next`. `FinishFloor` is still called first, with the same boolean.

I'm also documenting `iFloorIndex` at its declaration: it is the floor being played, and it is 0 after a run stops or the last floor is finished. The "run stops" part probably describes a reset in the `OnStatTrackingStopped` handler, and I still need to check that it really does that. Other places that increment the index may need a look too. A test should pin down two things. `finish next` leaves the index unchanged. Any other argument to `finish` sets it to 0.